When no file-hash cache database exists, hashing a file that has no cached entry fails because the directory lookups assume the database is present. The file should still be hashed, just with no directory record, so that hashing works on machines without a cache.

Today, when existingFileItem is null, the code takes the parent directory of filePath and calls _fileHashCacheDatabase.GetDirectoryId and then GetDirectoryById directly. The comment already admits this branch is also reached when there is no cache database, so _fileHashCacheDatabase can be null there and the first call throws before _hashAlgorithmProvider.GetAllHashesForFile ever runs. The hashing itself never needed the database; only the directory bookkeeping does.

I'll make both lookups null-conditional, falling back to 0 for directoryId and letting fileDirectory be null. I prefer this to an early return or a separate branch because it keeps a single path to the hash computation. The catch is that any later code in this branch that reads fileDirectory, uses directoryId, or writes back to _fileHashCacheDatabase probably needs the same guard, so I still need to check the rest of the method. A test should run the command with no cache database and assert it returns the file's hashes without throwing.